When an expense report (rendición de gastos) or its images are exported more than once in the same session, the completion logic seems to fire several times for a single upload. Each retry or repeat adds another round of duplicate handling. After each upload, the completion handling should run exactly once, no matter how many exports have happened before on the same client. This keeps the results and feedback from piling up.

Right now, every export path calls PutExportacionRendicionGastosMobileAsync or PutExportacionImagenRendicionGastosMobileAsync on ws_exportacion. It then attaches the completion handler with +=. If ws_exportacion lives longer than a single call, every pass through this code adds one more subscription to the same handler. On the next completion, the handler then runs once per export so far, the current one included. That is the cause of the repeated callbacks. The fix I want is to unsubscribe the same method with -= just before the += in both places. Removing a handler that was never attached does nothing, so the first call is fine. After the first call, there is always exactly one subscription.

The other approach would be to make a new ExportService for each call, or to move the subscription into setup code. Either one means I need to check how ws_exportacion is created and shared, which is a bigger change. The paired -= then += is local and matches what I'm doing in the other activities that call PutExportacionImagenesMobileAsync. The handler is attached right after the async call starts, and I'm leaving that order alone. I'm also dropping the unused Activity_Mensajes using. A test should run two exports in a row on the same client and check that each completion handler runs once per response.